Building the document header column list fails or maps data wrongly. The list names the total document quantity column `TotalDocQty`, but the stored column it has to match is `DocQty`. Saving or loading voucher headers should line up with the real schema, so the document quantity persists and reads back correctly, and no query fails on an unknown column.

The header field list is a long concatenated string of column names. Among BranchID, DivisionID, PromDisc1Per, PromDisc2Per and TotalStkQty it names `TotalDocQty`. The stock, gross pack and pack totals really carry the "Total" prefix. The document quantity column is probably stored as `DocQty`, so this one entry doesn't match the target table. That probably gives an invalid column error, or leaves the value unmapped. I'll rename just that entry to `DocQty` and keep its position in the list. The neighbouring TotalStkQty, TotalGPackQty and TotalPackQty stay as they are.

Position matters. If this string is paired by index with a values array, or with a parallel list elsewhere, moving the entry or renaming the others would shift every column after it. Other places that build the same column set, such as insert versus select lists or model properties, still need a look to confirm they also say `DocQty`, since no other file changes with this one. A test should save a header with a known document quantity, reload it, and check the value comes back unchanged. It should also check that the neighbouring totals are not displaced.